Converting a packed degrees-minutes-seconds value to decimal degrees gets the fractional seconds wrong. The tail after whole seconds is dropped or even subtracted, so results drift from the true angle. The fractional seconds should be added back correctly for positive and negative inputs.

Right now GetDegreesMS reduces tmp to seconds plus their fraction. It then computes dec as the whole seconds minus tmp, so the fraction comes out negative. DegreesMSToDegrees then scales dec by 3600 / 100000, which matches neither the packed scale nor seconds. The sub-second part therefore pulls the result the wrong way and by the wrong amount.

I want dec to keep its packed meaning, so 0.16 s is stored as 0.000016. I get that by taking tmp minus its integer part and dividing by 10000. DegreesMSToDegrees then multiplies dec by 10000 to turn it back into seconds before dividing the total by 3600. I could instead make dec hold plain seconds, but GetDegreesMS is public and probably has other callers that expect the packed tail, so I keep that convention and fix the reverse step. The sign handling stays as it is: GetDegreesMS returns magnitudes, and the result is negated when degrees is negative. A test should check that a value with fractional seconds, such as a 0.16 s tail, converts to deg + min/60 + (sec + 0.16)/3600 within floating tolerance. It should also check that the same value negated gives the negated result, and that dec is non-negative and scaled as described.